Choosing Low or Medium quality in the settings menu throws a null reference error when there is no player car in the scene. High already handles this case quietly. I want Low and Medium to behave the same way as High: do nothing when no car is present. The settings menu can be opened without a vehicle loaded, so picking a quality level there must never throw.

In the quality handler in SettingMenuButtons, the High branch already checks FindObjectOfType<RCC_CarControllerV3>() and returns early. Its comment says this leaves the quality level, the shaders and Prefs.Quality untouched. The Low and Medium branches have no such check. Each one calls QualitySettings.SetQualityLevel and then goes straight to FindObjectOfType<RCC_CarControllerV3>().transform.Find("Chassis/Body"). With no car in the scene, that lookup returns null, the transform access throws, and Low or Medium is only partly applied. I will add the same early return to the top of both branches. I will also rewrite the comments on High so they say every level returns early, and High's remaining difference from Medium is just the level index.

I could instead move the guard later, so the quality level is still set and only the shader swaps are skipped. But High already returns before changing anything, and matching that behaviour keeps all three levels the same. Making the levels differ is a separate decision. A test should call the handler with "QualityLow" and "QualityMedium" when no RCC_CarControllerV3 exists and confirm that no exception is thrown. It should also confirm the quality level and Prefs.Quality are unchanged. A second case with a car present should check that the body shader is still applied.